Several Unity controllers use local names that are cryptic, misspelled or misleading, which makes the code harder to read and review. Examples are a single-letter `T` for tweens, `objActua`, `DesativarObjeto`, `paneldato`, and `AsignarXMesa` for what is really a cell index. These should get clear, consistent names that say what they hold. Behaviour must not change; this is purely about readability.

In `ControladorRecolectables`, two methods keep a tween in a local called `T`. One method stores what `controladorVidas.QuitarVidaCubo(vida)` returns, then decrements `vida`. The other stores what the board's `AsignarObjetoCasilla(go, casillaDrop)` returns, and if that is null it builds the fallback tween: rise one unit, then shrink and destroy. A bare `T` looks like a generic type parameter, and other controllers already spell this local `tween` (`ControladorInventario` uses it next to `tPrueba`). So I rename `T` to `tween` at every use, including the null check and both returns. The control flow and the fallback animation stay as they are.

I apply the same cleanup in the other files. `objActua` becomes `objActual`. `DesativarObjeto` becomes `DesactivarObjeto`, together with its call site in the `OnComplete` lambda. `tPrueba` becomes `tween`. `paneldato` becomes `panelCondDer`. `AsignarXMesa`/`AsignarYMesa` become `indiceCasillaMesa`/`indiceLineaMesa`, because they index cells and lines, not coordinates. The bounds checks keep their exact comparisons. `DesactivarObjeto` is private, so its rename is probably local, but I'll still search the project for any other references. No new tests are needed. The check is simply that the project compiles and the drop and life animations behave as before.